The signing and encryption helpers in the CheckReportClient.Crypto code carry redundant constructs that make them harder to read and review. Pointers start out as freshly constructed zero handles instead of the standard empty value. Byte arrays are allocated empty and then immediately replaced. An int expression is wrapped in a needless conversion. A boolean is turned into a conditional that yields true or false. I want these spots written plainly so the interop code is easier to follow. Observable behaviour must not change: buffer sizes, return values and error reporting stay exactly as they are.

The code already works, so this is a readability pass. hCryptProv and pSigningCert start as new IntPtr(0), which has the same value as IntPtr.Zero. The size of the input buffer, pcbToBeSigned, comes from (dataToSign.Length + 1) times Marshal.SizeOf(dataToSign[0]). Both operands are int, so the result is already an int, and the Convert.ToInt32 around it converts nothing. In the signing path, pbSignedBlob is set to new byte[0] and is then overwritten a few lines later. In the encryption path, encryptedBuf does the same thing with new byte[0]. Finally, the detached flag passed to CryptSignMessage is written as (sType == SignType.Detached) ? true : false, which is just the comparison itself.

My plan is to apply the smallest fix at each spot. I use IntPtr.Zero for the two handles and drop the Convert.ToInt32 while keeping the multiplication exactly as it is. I declare pbSignedBlob and encryptedBuf at the point of their real allocation and pass the comparison straight to CryptSignMessage. I considered larger restructuring, such as computing the repeated (dataToSign.Length + 30000) * SizeOf expression once and reusing it for both the array size and len. I also considered wrapping the LocalAlloc in a SafeHandle. I'm leaving both alone for this pass. Each one changes more than the redundancy I'm targeting and would make the review of a no-behaviour-change edit harder.

Edge cases need attention because the comments describe current behaviour. An empty dataToSign still throws when dataToSign[0] is read in the size calculation, since I don't touch that read. For 100 input bytes, the LocalAlloc size stays 101 bytes with LMEM_ZEROINIT. The output buffer stays at input size plus 30000, and a larger signed message still makes CryptSignMessage fail and the method report CantSign. Dropping Convert.ToInt32 can't change overflow behaviour, because the multiplication was already done in int before the conversion ran. The two discarded empty arrays were never read before being replaced, so removing them changes nothing. Moving the declaration of pbSignedBlob is fine as long as it isn't used outside the block it now lives in. I should confirm that before finishing.

Nothing else should have to change. The CryptoApi signatures stay the same: the detached parameter is still a bool and the buffers are still byte arrays and IntPtrs. Callers of the sign and encrypt methods see the same results.

Since this is meant to be behaviour-preserving, tests should pin down what already happens. Signing a known payload in both attached and detached modes should give a result of the expected length, with only len bytes returned. Encrypting a payload should produce cbEncoded bytes. An empty input to signing should still raise an exception. If such tests already exist, passing them unchanged is the main evidence that the cleanup is correct.